The data-access classes for the settings tabs use cryptic local variable names. In the LAN class the struct that receives firmware item info is called stnInfor, and the model passed in to be saved is called tempInfo. Sibling classes use strKeyboardInfo and tmpStruct for the same role. These names hide what the variables hold, and they differ from class to class, so the code is harder to read and review. The LAN class, along with its siblings, should use clear and consistent names for these locals. Behaviour must not change at all.

The LAN data-access class reads two firmware items, wake-on-network and the built-in adapter. It reads both into a single EltaLin.STRUCT_COMMON_ITEM_INFOR local named stnInfor. GetWakeupOnLANType fills that struct through ref, then GetBuiltInLANType overwrites it through ref. Each read sits in its own try block. The support flag is copied to both _CurrentInfo and _DefaultInfo. The values and the reboot flag are taken only when the item is not Support_Hide. When saving, the incoming infoModel is cast to LANModel into a local called tempInfo. That local is compared against _CurrentInfo, written through SetWakeupOnLANType or SetBuiltInLANType, and rolled back in the catch block when the write fails.

Neither name says what the variable is. "stnInfor" is unclear abbreviation noise. "tempInfo" makes the caller's model sound like a scratch copy. It is not one: the catch blocks write the last accepted value back into it so the page shows what is really stored, so it is the user's own model object. Calling it userModel makes the rollback readable. For the struct, structInfo says what it is. I use the same name in the Undock and SATA classes, and keyboardInfo in the Keyboard class, where the struct is tied to one component. That way a reader moving between tabs sees the same pattern.

I am renaming only and not restructuring. The shared-struct design might look like a candidate for two separate locals. The existing comment explains why reuse is harmless, though: GetBuiltInLANType overwrites the struct, and if that call throws, the catch hides the item, so values left over from the wake-on-network read are never treated as built-in adapter values. Splitting the struct would be a behaviour-neutral refactor with no real need. Mixing it into a rename would make review harder. The `as` cast in the save path also stays as it is. If a null check on it is ever wanted, it belongs in a separate change.

Edge cases are about the rename being complete. Every use of stnInfor in both try blocks must change: the ref arguments, IsSupport, CurrentSetting, DefaultSetting and bNeedReboot. Every use of tempInfo must change too, in the comparisons, the set calls, the assignments to _CurrentInfo and the rollbacks in both catch blocks. A missed reference would break the build, so the compiler catches it. I also check that the new names do not shadow a field or another local in these methods. userModel and structInfo probably don't clash, but I confirm that in each file.

The same rename goes into the other data-access classes that follow this pattern: Undock, Keyboard, SATA and any others that use tempInfo or an abbreviated struct name. The comments need a quick look too, in case any mention the old names. The ones I have read refer to "the caller's model" and "one struct", so they still hold.

No logic changes, so tests only need to confirm that behaviour is identical. For LAN, a test should cover a few cases. A hidden item must keep its model defaults. A throwing GetBuiltInLANType must leave that item hidden and not take on wake-on-network values. A failed SetWakeupOnLANType must roll back only that field on the caller's model, still let the built-in adapter write go ahead, and return false. A successful set on an item flagged for reboot must raise App.IsNeedRestart.